Tidy the control's code so it reads more simply. A few spots use throwaway locals that add nothing. One holds a visibility flag that is used once. Others copy an event delegate into a local before calling it. Behaviour must stay the same. Other files get the same cleanup.

Right now, after FilterValues runs, the code stores !IsEmpty in a local named visible. Its only use is to pass it to SetVisibility for the search and filter text boxes and controls, so I can pass !IsEmpty straight in. OnSelectionChanged and OnCommandButtonClick each copy the event field into a local called handler and then call handler?.Invoke. That is the older thread-safe raise pattern. The null-conditional operator already reads the field once before it checks for null and invokes, so calling SelectionChanged?.Invoke and CommandButtonClick?.Invoke directly is equivalent.

No edge cases change. IsEmpty is still read once at the same point, after filtering and before the popup check. The string overload of OnCommandButtonClick still goes through the StringEventArgs version. A test only needs to confirm that the text boxes and controls still hide when the list is empty and that both events still fire, with no exception when nothing is subscribed. I am applying the same cleanup across the other files.